When a marker is being edited in the marker window and someone also edits that same marker's tags from the control panel's marker inspector, the marker window does not reliably show the new tags. Both views should stay in sync. Users should never see stale tags for a marker that is open in two places.

The existing Issue17 marker window test opens a marker and covers the window's own controls. It clicks a color entry and sets `levelCombo.CurItemIndex` to 2, then checks that the marker's color and level are (3, LocalPlanet). It never touches a second editor of the same marker. The control panel window has a marker inspector that edits the same marker data. That is a second path for changing tags, and the window's `tagsInputField` has to reflect it. I want a regression test so the window stays in sync with that path.

I'll extend this test rather than write a new one, because the marker and window are already set up here. I'll open the control panel through `uiGame.OpenControlPanelWindow()` and call `OpenMarkerInspector(0, markerId)`. Then I'll type "depot" into the inspector's tags field with `UIDriver.Type` and run one frame, since the refresh probably happens on update. Finally I'll assert that `window.tagsInputField.text` equals "depot" and close the panel with `_Close()` before `End()`, so later tests start from a clean state.